Loading a component from the vault can fail when the revision lookup returns nothing. The code then goes on to check and log that revision as if it existed. A missing revision should simply give a null result. Timeout cancellation sources used for datasheet downloads should also be cleaned up after use.

Right now the load method awaits a group of tasks that includes AddDatasheetsFromVaultAsync, and then passes componentRevision straight to VaultHelper.IsComponent. If that fails, it logs with componentRevision.GetHRID(). When the lookup yields no revision, the code probably throws on that null instead of returning a clean result. I'll put a null check on componentRevision right after the await and return null. Callers probably already treat a null return as "nothing loaded", but I still need to look at how they handle it. I'm not making the IsComponent branch tolerate null, because that would blur the "not a component" warning into a different case.

Separately, the cloud datasheet download creates a CancellationTokenSource with a 60-second timeout and never disposes it. That leaves its timer alive. I'll make it a using declaration so it is disposed when the method scope ends, and do the same for the paste-from-URL path in the view model. A test should cover a lookup that returns no revision and expect null with no exception.